The waiting-calls list on the agent desk dumps raw queue columns (phone, name, group, a time-of-day value, a call id), so agents can't easily see how long each caller has been waiting. It should show, for this agent's group, just phone, name and elapsed wait time, oldest caller first, so agents can prioritise and drag a call onto a colleague.

Right now FillListQueueTimeStatus binds dgrdListQueueTime.DataSource straight to a query returning ph, Nm, Grp, tm and cllid for QUEUE rows in varDialerAcdGroupSelected. Because of that, the grid's columns come from the table shape, and tm is just the stored time rather than how long the caller has waited. The group column is redundant since the query already filters on it. I'll select ph, Nm and InctmIni ordered by InctmIni, clear the grid's rows and add one row per record, computing the wait with ElapsedTimeMS from InctmIni to Now. If InctmIni isn't a date (for example null), the cell stays empty so one bad row doesn't throw and skip the rest.

Filling rows by hand instead of rebinding depends on the grid having fixed columns in phone, name, wait order, and the designer probably needs a look to confirm that. Drag-and-drop onto dgrdListCallStatus takes the grid row, so its forwarding code likely reads the phone from cell 0 and should be checked for any use of the old bound columns. A test should insert a QUEUE row for the agent's group, wait for it to appear with the phone in cell 0, then drag it onto an agent and check that the forward record gets that agent's extension and group.